The attendance summary per student (the daily and course attendance per term report) has a problem in its days-present table. When course present counts are displayed and a course has more than one present status group, the columns alternate. The first present group shows the count the user chose, the next shows the other count, and the pattern keeps switching. With "Arrivals" chosen, the "Late" column shows departures. Every present group column should show the count the user picked in the attendance types parameter, arrivals or departures. Mixed figures in one row misreport attendance.

The course rows of the days-present table are built per course. A title cell comes first. Then the loop reads the AttendanceTypes parameter and sets `departure` to true only when the value is exactly "Departures". Anything else, including "Arrivals" and null, starts with arrivals. Inside the loop over `item.Groups`, each present group adds a bold bordered cell holding either `attendance.Arrival` or `attendance.Departure`. After each cell the code flips `departure`, as its own comment says, so the columns in one row alternate. That toggle is the bug. The parameter is meant to choose one count for the whole row, and the flip makes the second present group show the opposite count.

The fix is to delete the flip and keep the flag fixed for the whole row. I'm not tracking per-group state or changing the cell construction. The existing comment needs rewording too, because "starts the row with the Arrival count" only made sense while the flag toggled. The fallback stays as it is: any value other than "Departures" still means arrivals. Non-present groups still add no cell, so column alignment with the header is unchanged.

The test should build the report in SingleReportOverrideMode with one student and one course, Algebra. It needs two present groups, "On Time" and "Late", with four distinct numbers so any mix-up shows. On Time gets arrival 31 and departure 73, Late gets 42 and 84. With DisplayCoursePresentCounts on, it exports to PDF and checks two things. The header must read "Course", "On Time", "Late". For "Arrivals" the row must read 31 then 42, and for "Departures" it must read 73 then 84. Before the fix the Arrivals case would probably produce 31 then 84, so the test catches the alternation.